Inserting a tracking process workflow, and several other entities, does not reliably give back the database-generated ID. SetNewID reads the key parameter after execution, but that parameter is only sent in. Inserts should return the real new key so that callers get correct IDs.

Right now the insert command for the tracking process workflow adds trackingProcessWorkflowID through AddInParameter, passing the entity's current value. After execution SetNewID reads that same parameter to get the new key. An input-only parameter does not carry the procedure's value back, so the read probably just returns what was sent, likely 0 for a new row. The same pattern appears in the standard type, equation type, file parser, file parser log, address-to-phone/email, process step, process step type and permission-mapping insert factories. I am fixing them all together.

My fix is to declare the key with AddOutParameter as an Int32 of size 4, so that its direction allows the value to come back. I do not switch to reading a scalar or a returned result set, because SetNewID already reads the parameter and only the direction is wrong. The stored procedure still needs a look, to confirm it declares the key as OUTPUT and assigns the new identity. If it does not, the value comes back null and SetNewID's cast fails. A test should insert a new workflow and check that the returned ID matches the stored row and is not the value that was passed in.